The meeting form never loads or saves the meeting's location. Any address stored on the record is not shown when a meeting is opened, and whatever the user types as a location is lost on save. The form should display and persist the location like the other meeting fields.

Form_C_Meeting copies fields between the record object and the controls in two places. The load side fills Date_Start, Date_End, ShortDescription, Code_Consultant, Code_User_Notes and Urgency from xCls_Object. The save side writes Start_Time, End_Time, Description, Code_Consultant and Code_User_Meeting back. Location_ADD is in neither list, so the location field never reaches the screen and never goes back to the record. The fix is one line in each place, matching the existing pattern. On load I use Value_NotNull so a null location shows as empty, the same way Description does. On save I assign the control's Value directly, as the other fields do.

I assume the Location_ADD control already exists on the designer and the class exposes a Location_ADD property. Both need a quick check. The control has the same name as the property so the pairing is obvious. A test should open a meeting with a stored location and see it in the field. It should also edit the field, save, reopen, and confirm the value round-trips. A meeting with a null location should load without error.